The SDock.MMB view test for the About and Tips menu items only confirms that some window opens. It checks that the About item shows an AboutDialog and that the Tips box has the title "簡易Tips". It never looks at what either one says. A wrong version string, or a Tips text that no longer matches the configured key bindings, would still pass. The test should check the actual content of both.

At present, AboutAndTipsOpen answers the first modal form and stores the Form itself, then asserts its type is AboutDialog. For Tips it keeps only the form's caption. Neither check would notice a broken label or stale help text. For About, I plan to read the dialog's single Label and compare it against "SDock.MMB 1.0", a newline, then "Version " and the version from SDockMMBMainForm's assembly. Single() also fails if the dialog ever grows a second label, which I accept. For Tips, the message box body is probably kept in a private field named msgbox_text, so I read it through Get<string>.

The expected key names should not be hard-coded. I take the MainFormKeySetting from the form's _setKey field and build the first two lines from PrevTabPage, NextTabPage, Delete, WebSearch and Address, each line ending in Environment.NewLine. I use StartsWith so that the remaining Tips lines don't make the test brittle. The test name should change to match what it now proves. Another test file is also being reworked so that Answer keeps the Form instead of its type name.